The shortcut editing window has a few local names that mislead readers. The helper that puts an element into a cell of the root grid is called `Yay`, which sounds like it spreads something rather than places it. The MIDI-learn handler is called `Onay`, which suggests a confirmation step rather than "a message arrived", and it is capitalised like a type or method. The row matched after filtering is just `se`. These should be renamed to say what they do, with the comments kept in step, and the window must behave exactly as it does now.

The constructor of `KisayolDuzenleWindow` builds its layout in code. A local function, `Yay`, sets row, column and column span on an element and adds it to the root grid `kok`. It is called eight times: for the key label and key row, the function label and search box, the function list, `_parametre`, the fields grid and the bottom bar. The MIDI "learn" button declares a nullable `Action<string, int>` named `Onay`, assigns it a lambda, subscribes it to `MW.Midi.Mesaj`, and removes it either after the first message or when the window closes. `ListeyiDoldur` ends by finding the row whose `Ad` matches `_seciliFonksiyon` and storing it in `se`.

None of this is broken. The trouble is readability. "Yay" suggests spreading, and only its `yayil` parameter is about spanning. The helper's real job is placement, so `Yerlestir` says what it does at every call site. "Onay" reads as approval or confirmation, but the delegate is the reaction to an incoming MIDI message. Its PascalCase form also makes it look like a member or method, which hides that it is a captured local. `mesajGeldi` is lower-case like a local and names the event it handles. `se` tells the reader nothing, and `secili` matches the `_seciliFonksiyon` it is compared with. The same tidy-up is probably worth doing in the other windows and helpers where abbreviations or odd parameter names appear, so the code stays consistent.

I am keeping the names in Turkish, since the surrounding identifiers (`kok`, `satir`, `sutun`, `tusSatiri`) are Turkish and English names would stand out. I am also keeping the structure. I could drop the helper and write the three `Grid.Set…` calls inline, but that repeats the same four lines many times. I could turn the MIDI handler into a private method, but it captures `midi` and the window's `_midiBekliyor` handling through the closure. It also has to unsubscribe itself, which is why it is declared as null first and then assigned. That pattern stays, and only the name changes.

The edge case to watch is the self-reference. The lambda removes itself with `MW.Midi.Mesaj -= …`, and the `Closed` handler removes it again. All three uses, plus the subscription, must refer to the same renamed variable. If any one were left pointing at something else, that line would not compile, or, worse, the unsubscription would target a different delegate and a second learn could double-write. The `_midiBekliyor` guard comment mentions the handler by name, and so does the comment explaining the declare-then-assign trick. Both comments need the new name too, or they will describe a variable that no longer exists. The comment above the placement helper must also name `Yerlestir`.

Nothing outside this constructor and `ListeyiDoldur` should refer to these names, because they are all locals. The rename therefore cannot reach other files through this window. The related renames elsewhere, such as parameter names on the P/Invoke declarations or abbreviated button fields, are separate edits. Their event handler names may be wired from markup, and those bindings still need a look so a renamed handler does not leave a dangling reference.

For verification, the main check is that the project builds and the window looks and behaves as before. Every element should sit in the same row, column and span. Clicking "learn MIDI" twice should still subscribe only once. The first incoming message should fill the field, reset the button text and unsubscribe. Closing the window mid-learn should leave no handler attached. After filtering, the previously chosen function should still be reselected and scrolled into view when it is visible.